The product filter form still reads the session company and user through the short `Configuracao.Empresa` and `Configuracao.Usuario` references. The session configuration is being reworked: the company and user are now set per session, and the module now also holds the registry-backed settings and a lock. This form should read the same session company and user as the rest of the reworked code. That applies to loading group descriptions, to opening the group lookup, and to reporting errors. Filtering must keep working for whichever company and user are actually logged in, not a stale or default value.

Today `frmFiltros` reaches the session through `Configuracao.Empresa` and `Configuracao.Usuario`, with no module name. This happens in several places. When the screen loads, it fills each of the four group description boxes by calling `objNegGrupo.fnConsulta01` with the company, the group level (1 to 4) and the code typed in the box. `fnBuscaGrupo` opens `sa_cad_Grupo.NegGrupo.fnAbreTelaCaptura` with the company and user. Every `Catch` block passes the user to `MostraMsg.sbMsgErro`. These short forms resolve only because VB promotes module members to the enclosing namespace.

The `Config` module is growing. It becomes a partial module that holds the session, the lock, the database connection settings read from the registry, and the IN_*/GLO_* settings. It also gains a sub that resets the company and user and clears the cached settings. The default `Empresa` drops from 1 to 0, so what this form reads has to be exactly the value that sub set. Relying on promotion is fragile once the namespace holds more than one module. If any other module under `Configuracao` exposes an `Empresa` or `Usuario`, the short name becomes ambiguous and the form stops compiling. I haven't checked whether such a clash exists now; that still needs a look. Other callers I'm touching alongside this already write `Configuracao.Config.IN_…`, so the full path is also the consistent form.

I could add an `Imports Configuracao.Config` at the top and write bare `Empresa` and `Usuario`. But bare names inside a form are easy to confuse with form members or local variables, and the file already qualifies everything with `Configuracao`. So I'll put `Config` into each path: the four `fnConsulta01` calls, the `fnAbreTelaCaptura` call, and every `sbMsgErro` call in the load, KeyDown and exit handlers. The logic stays as it is. The same controls are enabled or disabled under the same conditions, the same group levels are queried, and `fnBuscaGrupo` still returns "" when the lookup returns Nothing.

That last point is an edge case worth keeping in mind, though I'm not changing it here. The existing comment says a cancelled lookup clears the code box while its description box keeps its old text. Qualifying the names doesn't touch that. Another edge case is the company being 0 at this point. If the form opens before the session company has been set, `fnConsulta01` will search company 0, where it would have searched 1 under the old default, and the description boxes will likely stay empty. The form itself can't fix that; whatever opens it has to set the session first. I'll note it rather than paper over it here.

Beyond this file, other references to `Configuracao.Empresa` or `Configuracao.Usuario` probably exist elsewhere and need the same treatment. They should be found by searching rather than by waiting for compile errors, since ambiguity only shows up once a clash exists. The renamed settings, such as `IN_TamCodigo` becoming `IN_TamanhoCodigo`, are handled in their own files.

A test should set the session company and user, open the filter form with group codes filled in, and check that the descriptions come from that company's groups. A second company should give different results. Triggering an exception in one of the handlers should report it under the session user. Finally, the project should build cleanly with the extended module in place, with no ambiguous-name errors in this form.